The racer panel in the VS view no longer matches the avatar view's current settings, which now cover frame and mask under different names, so the panel has to be brought in line. Callers also need somewhere on the panel to keep the racer's speed and ring positions from the race result, even though the panel shows neither.

Right now the panel creates its avatar, places it at a fixed scale and position under avatarPos, then sets hasCrown to false and shouldSetAvatarMask to true. The avatar view is probably being moved to a single set of property names. The other avatar call sites I'm updating use hasFrame and ShaderMask, so these two old names are likely gone, and the panel won't build until it uses the new ones. The intent stays the same: no decoration around the head and a masked avatar. So hasCrown=false becomes hasFrame=false, and shouldSetAvatarMask=true becomes ShaderMask=true. I'll still check that hasFrame really covers what the crown flag used to control.

For the race-result positions I'm adding two plain public ints, speedRankLabel and ringRankLabel, with a comment that the panel has no label for them. This matches how the profile dialog keeps values its callers hand it. I'm not wiring them to UI now, because the panel prefab has no place to show them. The caller side still needs a look to make sure it sets these fields. A check should cover three things: the panel builds, the avatar appears without a frame and masked at the same transform as before, and the two fields keep whatever values are assigned to them.